A business trip (delegation) can't be created or saved without an acceptance person, a bank account or a note. Often none of these exist yet, for example when the request type has no acceptors or the employee hasn't entered a bank account. They should be allowed to be empty so such trips can be filed, accepted and listed.

The Delegation entity declares AcceptancePersonId, BankAccount, Note and NoteUserId as non-nullable strings. AcceptanceRoleId, DelegationSettlementDate and NoteCreatedDate are already nullable. With nullable reference types on, EF Core probably maps these four columns as required, so inserting a delegation that lacks them fails. That is exactly the situation of a trip filed on a request type with no acceptors: no acceptance person, no bank account yet, no note. The new end-to-end test of such a trip, which is accepted when sent and then listed as unsettled, would break here.

The straightforward fix is to make those four properties string? and keep BankAccount's MaxLength(255) and Note's StringLength(255). I'd rather not fill them with empty strings, because "no acceptor" should read as null, in line with AcceptanceRoleId. This likely needs a migration to make the columns nullable, and a check of any code that dereferences these properties without a null check. The test should pin down that a delegation with none of these fields set can be saved and moves from Saved into the unsettled list.